The folder-kind enumeration is named after one source system, even though mailbox folders, the folder lister, exporters and the calendar importer all use it. Rename it throughout the migration code. Every kind and its numeric value must stay the same, so folder classification and export behaviour do not change.

Today MailboxInfo keeps a private folderType field of type ScalixFolderType, starting at Unknown, with GetFolderType and SetFolderType accessors. The enum lists PersonalMail, InboxMail, CalendarMain, Calendar, Contacts, SentItems, DeletedItems, Root, Unknown and Tasks with fixed values 0 to 9. I am renaming the type to CalendarKind and keeping every member and number as it is. That way any code that compares or stores the raw value behaves the same. I am not adding a new type beside the old one or a mapping between them, because that would leave two names for one idea.

In MailboxInfo, the field, its Unknown default and both accessor signatures switch to the new name. The same rename is needed in the enum declaration, ScalixFolderLister, ScalixFolderExporter, CalendarImporter and ScalixMessageExporter2, and other users probably still need a look. A test should check that the lister still assigns the same kinds, and that the default stays Unknown.